The "pending movements before leaving" control needs a way to fill its grid with the current branch's open exits. Each row should show the sequence number and the summed final price, so the user can see what is still pending before they confirm leaving.

The control UC_Movimentos_Pendentes_Sair has a Lista of Movimentos_Pendentes_Grid items, and the cancel button raises Cancelou_Sair and closes it. The grid still needs its data source built from real records. The open exits come from S9_Classes.Verificador_Saidas_Em_Aberto.Saidas_Em_Aberto, which takes the branch order from S9_Ambiente.Ambiente.Filial_Atual.Instancia.Ordem. I plan to project each result into a Movimentos_Pendentes_Grid, mapping Sequencia and taking Total from Preco_Final_Somado.

I'll do this in a small private routine that assigns a fresh ObservableCollection. Appending to the existing collection would keep stale rows when the routine runs again. Replacing Lista only helps if the grid rebinds or Lista raises change notification, and I still need to check that, along with where the routine gets called, probably on load. Filial_Atual could be empty at that point, which would throw, so that needs a look. An empty result should simply give an empty grid. A test should confirm that rows match the open exits for the current branch and that totals come from Preco_Final_Somado.